The scheduler form misbehaves in two ways. When loading or saving preferences, the XML reader or writer is never closed. That can leave the preference file locked or only partly flushed, and it can make the next delete or rewrite fail, most of all when an exception is thrown partway through. Separately, several list-view operations assume every row in lvComponents carries a LineItemViewTag. A row without one causes a crash when building the work-order ID list, clearing or setting checks, printing labels, or opening tracking. The form should release its preference file handles reliably and should skip untagged rows instead of crashing.

The preference loader builds an XmlTextReader over m_sPreferenceFile inside a try block, turns off DTD processing, and loads it into an XmlDocument. Nothing ever closes that reader. The catch block falls back to LoadDefaultPreferences, and the handle stays open until the garbage collector gets to it. SavePreferences has the same problem: it deletes any existing hidden file, opens an XmlTextWriter with UTF8Encoding(false), writes the document, and never closes the writer. An unclosed writer may not flush at all. A reader that is still open can also block the File.Delete in a later save.

For both methods I declare the reader or writer as null before the try, assign it inside, and close it in a finally block when it is non-null. I could use a using block, but keeping the try/catch as it is keeps the fallback behaviour unchanged. Declaring the variable outside the try is required so that finally can see it. The null check covers a constructor that throws before assignment, for example when the file is missing.

The second problem is the casts of lvComponents.Items[i].Tag to LineItemViewTag followed by direct member access. If any row has a null Tag, the code throws a NullReferenceException. Such rows are probably placeholders or separators, though I still need to check how the list gets populated. There are four places to guard. The loop that builds workOrderIds should skip null tags. The unchecking loop and the loop that checks selected rows before PrintLabel should both check for null on a local variable before setting Checked. The tracking handler should require that the single selected row has a non-null Tag before it goes on to parse the GUID.

The workOrderIds case brings a follow-on problem. Once null tags are skipped, the string can end up empty, and then Remove(LastIndexOf(",")) would be called with -1 and throw. I guard the trim with a Length > 0 check. Whatever consumes an empty workOrderIds downstream should be reviewed, because an empty IN list in a query could be a problem. I am not changing that consumer here.

I keep the casts as direct casts and do not switch to "as". A Tag of some other type is a different bug, and hiding it is not what I want. Only null is treated as a row to skip. For the tracking handler, I put the null check in the existing condition instead of nesting it, so an untagged selection does the same thing as a wrong selection count, which is nothing.

Tests should cover these cases. Saving preferences twice in a row should succeed, and the file should be readable and deletable right after each load and save. A malformed preference file should still fall back to defaults and leave the file unlocked. With a list containing untagged rows mixed with tagged ones, building workOrderIds should give exactly the tagged IDs with no trailing comma. A list with only untagged rows should give an empty string without throwing. Checking, unchecking, printing, and opening tracking on an untagged selected row should all complete without an exception.